The player's stomp on three enemy kinds has no test coverage: the fish, hit on its tail; the jellyfish; and the caterpillar. Each is stomped through a trigger collider that sits some levels below the enemy's root, and the player's script reaches back up to the enemy from there. A wrong depth, or a missed disable or physics change, would go unnoticed. I want a test that stomps each one through a trigger at its real depth. It should check that the player bounces and that each enemy ends up dead as intended. The caterpillar should also be removed after a while.

The player tests already cover bouncing off something, checking only that the Rigidbody's upward velocity is positive. Stomping these three enemies probably works differently. The trigger that Bob touches is a tagged child collider nested inside the enemy, and the player's script walks up some number of parents to find the root that holds the enemy's script and body. That walk is fragile. If the hierarchy or the walk drifts by one level, the stomp quietly hits the wrong object or nothing at all. So the test has to build each enemy with the trigger at exactly the depth the script expects.

I'll add a small local helper that chains empty parts under a root to a given depth. A second helper waits 60 frames so Bob settles, drops a trigger box with the given tag under a given parent, runs one frame, and asserts a real bounce with upward velocity above 9. Per-enemy setup is then just a root, a chain, and the trigger placement. For the fish, the "riba_konec" trigger sits two levels down. After the stomp, riba1 should be disabled and the body's frozen constraints released to None. For the jellyfish, the chain is five deep and the trigger goes under deepest.parent.parent. Its first child needs an Animation component. After the stomp the part at deepest.parent should be inactive, napravl should be zero, and the body should fall with gravity and not be kinematic. For the caterpillar, the chain is two deep and the trigger goes under it. Its script and Animator should be disabled, the body made non-kinematic, and the collider three children down from the found "gusenica" object switched off.

I'd rather build each hierarchy inline than load prefabs. Inline hierarchies put the depth assumption in the test itself, where a mismatch fails loudly.

Some edge cases need care. The fish body starts with FreezeAll, so the constraint check proves the stomp actually changes it. The jellyfish body starts kinematic, so the gravity check isn't true trivially. The caterpillar should be destroyed after a delay, so I run 170 frames and check that the object compares equal to null. All three go in one test with the same Bob. The 60-frame wait before each stomp keeps an earlier bounce from hiding the next one. No production code needs to change.